Save-data keys such as "MusicOff", "SoundOff" and "QualityLevel" are typed out as raw strings wherever they are used. A typo in one spot silently reads or writes a different setting. Every place should refer to these keys by a single shared name, so they cannot drift apart.

Right now AudioAssetManager sets the pitch of the background AudioSource from SaveDataHelper.GetBool("MusicOff") and that of other sounds from GetBool("SoundOff"). It uses 0 when the flag is true and 1 otherwise. RuntimeGlobalValue_C reads and writes "QualityLevel" through GetInt and SetInt, also with literals. Nothing ties a reader to its writer. Wherever the settings UI stores these flags, a misspelled literal there or here compiles fine and quietly falls back to the default. I'd rather route every access through constants on one SaveDataKeys_C class, so the compiler catches a misspelling and renaming a key is one edit.

The constants must keep the exact string values, "MusicOff", "SoundOff" and "QualityLevel", or existing player saves stop being found. The pitch logic and the default of 0 for QualityLevel stay as they are. I still need to search the project for other raw key strings passed to SaveDataHelper, probably in the settings screen, and switch them too. A test should check that each constant equals its old literal, and that a value written under the old string reads back through the new key.